When a PackageWriter writes to a path that already holds a longer file, the old file's trailing bytes stay after the new package ends. The output is then a corrupt or misleading package. Writing a package should fully replace any existing file at that path.

The PackageWriter constructor builds a FileStream with FileMode.OpenOrCreate and FileAccess.Write, then hands it to the inner Comm.PackageWriter. OpenOrCreate opens an existing file without truncating it, and the doc comment on the constructor even admits this: bytes past the new package's end may remain. So if I write a smaller package over a larger older one, the file ends with leftover garbage that readers will probably choke on.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I'd rather do that than add a manual SetLength or truncate step after writing, since Create states the intent directly. I also need to rewrite the doc comment so it describes truncation instead of the old caveat. A test should write a large package, then a smaller one to the same path, and check that the file length matches the smaller package and that it reads back cleanly.